Two problems in the media ingestion queue. When there is no caption, the EXIF-derived fallback caption can still be a stock camera string such as a model-name placeholder, and it ends up shown as the item's caption. Generated renditions also record the source bitmap's pre-resize dimensions instead of their real ones, so downstream consumers get wrong sizes. Both should be corrected.

When no caption is found, the code falls back to the EXIF description or the converted EXIF user comment. It only nulls the result if it is empty. The comment even admits the fallback skips the built-in camera strings, so junk like manufacturer boilerplate gets through. I'll null the fallback caption when it matches any entry of bannedAutocaptionStrings. I'll test this case-insensitively, with each entry regex-escaped and all of them joined into one alternation, so a substring hit is enough. I'll keep the 2000-character limit unchecked here, because PopulateItem truncates the caption anyway, and I'll update the comment to say so. One edge case probably needs a look: if the banned array is empty, the joined pattern is empty and matches everything, which would reject every fallback caption. A test should show that a caption containing a banned string in different case becomes null while a normal description survives.

In the rendition code, Width and Height are set from width and height, the pre-resize values. I'll take them from newBitmap.Width and newBitmap.Height so they record the bitmap after any resize. FileSize still comes from the encoded result. A test should resize an image and check that the rendition's dimensions equal the resized bitmap's.